The scripted playthrough in Program plays board 1 only once, so it never shows what happens when a child returns to a board after completing it. Screens are now instantiated fresh by the state machine on each visit. The script should play the board twice, going from the menu to the board and back each time. On each visit it should report whether every piece starts at a spawn point, so a second visit that starts from leftover state is obvious.

Today the program taps board 1's button once and drags each of scene.Pieces onto its scene.Targets entry. It reports whether each piece locked, then waits four seconds for the completion and the menu. With screens now registered as resources, the Scene accessors like Pieces and Targets look up the live "(Clone)" under the state machine, and Gameboard returns null while no state shows the board. So each visit to the board gets a new copy, and a second round is the interesting case. I need to know the pieces are spawned fresh rather than kept in their locked positions from the first play.

I'll wrap the tap, drags and four-second wait in a loop that runs two rounds. The tap message gets " again" on round 2 so the output is readable. Inside each round, after the one-second run, I read scene.Pieces and scene.Targets once into locals. Each property call re-finds the clone, and the lookups happen after the board has been entered. Before each drag I check with Array.Exists whether the piece's position equals one of scene.SpawnPoints and say so. Vector3's == operator, which in Unity compares approximately rather than exactly, is what the matching test uses too. Array.Exists needs System, which is probably already imported. I add using Utils, probably for something used elsewhere in the file. The trailing twelve-second idle stays after the loop.